The string-based row lookups call the enum parser through the `rowIds` type name. That reads as if `rowIds` defined its own `Parse`, which it does not. Both lookups should call the framework's enum parsing explicitly, so readers and tooling see what runs, with unchanged behaviour.

Both string lookups turn `in_RowString` into an index with `(int)rowIds.Parse(typeof(rowIds), in_RowString)`. One is the general `GetGenRow(string)`; the other is the variant typed as `ChallengeRow`. `rowIds` is an enum, so the call can only reach the static `Parse` inherited from `System.Enum`. Writing it through the enum name suggests a type-specific parser and makes the `typeof(rowIds)` argument look redundant. I'm also not sure every compiler or analyzer the project meets accepts or quietly allows that form. Naming `System.Enum.Parse` directly removes the doubt. I'm not switching to a generic or `TryParse` style, because the surrounding `try`/`catch (System.ArgumentException)` and its log-then-null behaviour are built around the throwing form.

Both call sites have to change together so they stay identical. A test should pin down four cases. A valid, correctly cased name returns its row. A wrong-case or unknown name logs and returns null. A numeric string in range resolves. A number past the last row still ends in the catch, as the existing comment says.